The CM wrapper controls are empty subclasses, so pages written against them do not compile or behave. The query-condition box needs each check box, text, drop-down, number, date and selector edit to tell it which condition and parameter name it belongs to, so it can save what the user filled in. Date edits also need to say whether they are the start or the end of a date range. The database image control needs double-click and context-menu actions (preview, add, save as, delete) that the page handles. Add and delete must do nothing when the page is not in edit mode.

Right now CMCheckBox, CMTextEdit and CMDBImage are bare subclasses of CheckBox, TextEdit and Image with no members. CMDateEdit has only CanBlackText and its existing members. CMXWSelectorEdit has only its constructor, which sets FocusNextControl. There is no CMDropDownEdit or CMNumberEdit at all. Page code that sets a condition id and parameter name on these controls, or wires image menu events, has nothing to bind to.

For the query-condition box, I'm adding an int ParamsId and a string ParamName to each of the editors it reads: CMCheckBox, CMTextEdit, the date edit and the selector edit. I'm also creating CMDropDownEdit and CMNumberEdit over DropDownEdit and NumberEdit with the same pair. I considered a shared base or an interface, but these classes already derive from different framework controls, so a common base class is impossible. An interface would be cleaner for whatever consumes them, but the consumers probably read the properties per type anyway, so plain auto-properties on each are enough for now. I'm repeating the same doc comment so every class explains itself. CMDynamicCheckBox derives from CMCheckBox, so it picks up the pair for free.

CMDateEdit also gets a DateInterval property typed by a new DateIntervalType enum (None, Begin, End). That enum sits in a separate file in the same namespace, next to a DateCommon helper for the usual ranges. Because None is the default value, existing date edits that set nothing are treated as not belonging to a range, which is what I want.

CMDBImage is the bigger piece. Pages refer to an Image property holding the picture address. I'm using `new` to hide any base member of that name and pass it straight through to Url, rather than keeping a second field that could fall out of sync with what is displayed. VersionTag holds a label such as "图片1" for hints. For edit mode, IsModifyState has a private setter plus a SetModifyState method, so the page decides the state explicitly. It defaults to true, so an image whose page never calls the method still allows adding.

The image exposes five plain EventHandler events: DoubleClick, PreviewClick, AddClick, SaveAsClick and DelClick, each with a public Do… raiser. Whatever owns the gesture or menu, probably the control template or a menu helper (still to check), calls the raiser. The page just subscribes. DoAddClick and DoDelClick fire only when IsModifyState is true. Preview, save-as and double-click always fire, because viewing and exporting are fine in read-only mode. Each raiser checks for null handlers, so an unwired menu item does nothing. The DoubleClick event hides nothing I know of, but if the base Image already has one, the compiler will warn and I'll add `new`. The old summary comment on CMDBImage should be merged into the new one rather than left as a second summary block.

A test should check that the Image property and Url stay equal both ways. It should check that DoAddClick and DoDelClick do not invoke handlers after SetModifyState(false), and do again after SetModifyState(true). Preview and save-as should fire regardless of state. Raisers with no subscribers must not throw. A fresh CMDateEdit should report DateIntervalType.None, and ParamsId and ParamName should round-trip on each editor, including CMDynamicCheckBox.